The scripted player can tap, set location and drive named objects, but it cannot simulate a finger held down on the screen for a while. Scripts for the 360° video scenes need press-and-hold gestures. Add a script command that holds a touch at a screen point for a given number of seconds and then lifts it.

The script interpreter switches on the first word of each line. It already handles cases such as the location one, which sets Input.location and fills lastData from F(1) and F(2). Any unknown word falls through to the default branch, which looks the word up with GameObject.Find. So nothing can produce a touch that lasts across frames. I'll add a "hold" case. It splits the line on spaces and reads x, y and a duration with P. It converts seconds to frames at 30 per second, rounds, and clamps to at least 1 so a zero or tiny duration still gives a press and a release.

The loop goes from 0 to frames inclusive. It queues one touch per frame through Input.AddTouch and calls Engine.Step each time. The phase is Began on the first frame, Ended on the last, and Stationary in between. tapCount is 1 throughout. A test should check that exact phase sequence and the frame count for a short duration such as 0.